The request classes, DataBreachRequest among them, no longer build against the updated RestSharp: its Method enum names the POST verb differently from what these requests use. They need to compile again and still send exactly the same POST calls to the same endpoints.

DataBreachRequest overrides Method with an initializer of Method.POST. The updated RestSharp probably spells the enum members in Pascal case, so the upper-case name no longer resolves. Other requests in the same namespace set the same value, either through an override initializer or through a constructor assignment like the ones in CreateAccountRequest and AuthTokenRequest. The new requests are already written against Method.Post. I could pin the old package or add a local alias. But that would keep two spellings in the codebase and fight the library. Renaming to Method.Post in every request keeps them consistent with the new ones.

Only the enum name changes. The encrypted Endpoint string and the base(null) constructor stay exactly as they are. The other request files need the same one-word edit, and I still need to search for any remaining upper-case verb names such as GET. A test should check that DataBreachRequest reports Method.Post and that its endpoint value is unchanged.